The location edit form's duplicate-name guard fires the wrong way round: a save is stopped or let through opposite to whether the name already exists among locations. The form should block only a genuine duplicate name, and should still accept an unchanged name when editing.

Right now the save handler calls Functions.CheckDuplicateRecords with the location table, the key column from Properties.Queries.MgtLocation, "Name", txtName.Text, false, recID and a resource message. It focuses txtName and returns when the result is negated. Many other forms call the same helper, and all of them are moving to treat a true result as "a duplicate exists". That is probably the helper's agreed return meaning. This form still assumes the old sense, so its check is inverted.

I will drop the negation so that a true result focuses txtName and stops the save. I will not wrap the helper or add a local inversion. That keeps every caller reading the result the same way. I am keeping recID as the argument so that editing does not count the record's own name as a duplicate. A test should pin down three cases: a new name saves, an existing name on another location is rejected, and re-saving an unchanged location succeeds. Any callers not yet converted still need a look.